The mission data the tests run against is sparse. Only missions 1, 2, 20 and 101 exist, plus one per page of twenty, so asking for mission 3 returns nothing. The real game has a continuous chain of 200 missions in which each first clear opens the next one. Because of the gaps, the tests cannot check that rule for an ordinary mid-page mission or for mission 20. They also cannot confirm that every id up to 200 has a stage row starting at order 1. The tests should run against a complete, gap-free mission set of 200 missions.

Today the data check loops over missions 1, 2, 20 and 101 for `GetCommonMissionData` and for `GetMissionStatusDataFromOrderId(m, 1)`. It then probes page ends with `page * 20` for pages 1 to 10. It uses mission 3 as its example of an unknown id. The "first clear opens the next mission" theory reflects these gaps: it asserts the next mission exists only when `mission == 1`, because mission 21 does not exist after clearing 20. That encodes a hole in the data, not a rule of the game.

Once the data covers every mission from 1 to 200, the data test can assert each id from 1 through 200 directly. The page-end loop becomes redundant, since those ids fall inside the range. Mission 3 is no longer unknown, so the unknown-id checks for `GetCommonMissionData` and `GetMissionStatusData` move to 201, just past the end. Every mission from 1 to 200 should have its first stage row at order 1. The existing spot checks on mission 2's gimmick types and mission 101's order 2 stay as they are.

Other tests follow from this. The clear theory can now assert that the next mission always exists after a first clear, for both an ordinary mission and the twentieth. I'd use mission 3 for the ordinary case, keeping the powerball, energy and no-reward expectations the same, and leave mission 20's reward case alone. Playing mission 3 needs a stage prefab. The mission fixture registers the shared stage only under Mission_1 and Mission_20, so it also has to be registered under Mission_3. The mypage detail test moves from mission 2 to mission 4: the player, the mission it enters, the detail it opens and the screenshot block names all change together. I still need to check the new data for that mission's gimmick icons, which the test expects to be icons 1 and 2.

The tests should pin down a contiguous range with no gaps, a clean boundary at 201 for both lookups, and an unconditional next-mission unlock on first clear. The every-twentieth reward popup must stay unchanged.